The annotation resize hook is called ApplyDrag, but it runs when the plot area changes size and from Refresh, not when the user drags. Its overrides name the same two points differently (oldPos/newPos, from/to, zoomFrom/zoomTo, newRes/oldRes), and some names contradict the argument order. It should have one accurate name and consistent parameter names, with behaviour unchanged.

The collection calls the hook with the new plot size first and the old plot size second. In this override, which scales the vertices, the names newRes and oldRes happen to match that order. The base method, however, calls the first argument oldPos, even though it is the new size. A reader can easily invert the ratio. The word "drag" is also taken: the base method separately leaves the rectangle alone while a real drag is uncommitted. Calling both things "drag" blurs two different concepts. So I am renaming the virtual method and every override to ApplyZoom, with parameters newSize and oldSize.

I am not swapping the argument order, because every caller already passes the new size first. Changing the order would alter the arithmetic. In this override the vertices still scale by newSize over oldSize, multiplying before dividing so that 50 at 3/2 stays 75. The same rename has to reach the base class, the selection group, the text and callout overrides, Refresh, the collection's resize caller, and any callers elsewhere that still need a look. Existing tests should still pass unchanged.